Several local names in the race review window say something other than what the values are. The three weekend dates are labelled "later" and "earlier" in reverse order. A past-race comparison workout summary is called "hanbyosya". The movie type is called "jyoUrl". The note updated-at values are called "default…". Finish position, weight and body-weight fields carry unclear names. Anyone reading the date-switching, advice or movie-playback code is likely to misread it. The names should describe the values they hold. Behaviour, queries, UI text and the advice output must stay exactly as they are.

The code works, but its names point the wrong way. When the visible date offset changes, the code takes the last three entries of `_currentWeekDates`. It calls the entry at `Count - 3` `dateLater` and the one at `Count - 2` `dateEarlier`. In order, the `Count - 3` entry is the first of the three and `Count - 2` is the middle one, so the names are swapped. The two `QueryFirstRaceKeyOnDates` calls depend on this: from the last day it tries middle then first, and from the first day it tries last then middle. With the current names that logic reads backwards. I'll call them `dateFirst` and `dateMiddle` and leave the argument order alone.

The chokyo advice path has the same problem. `LoadHorseChokyoFromDb` returns a fourth element named `HanbyosyaLap`, and it is held in `lastHanbyosya`. Per the comment near the end of that method, the value is the `ChokyoSummary` built by `TryCreateChokyoSummary` from the anchor workout of the most recent past race with a 4F time. The caller passes it to `AdviceEngine.GenerateAdvice` as the comparison summary, and replaces null with an empty summary on the same course. `PrevSummary`/`prevSummary` describes it accurately. The caller deconstructs the tuple by position, so renaming the element only affects readability. The method is private, but I still need to check whether anything else refers to `HanbyosyaLap` by name.

The rest are local renames in the same spirit:
- In the results tuple, `AssembledPos` becomes `Chakujun`, since it is assigned to `KakuteiChakujun`.
- `jPut` and `bTai` become `futan` and `bataiju`, to match the tuple fields `Futan` and `Bataiju` they fill.
- `distBabaStr` and `babaTrackStr` become `trackKyoriStr` and `babaStr`. The first holds surface and distance and the second only the going.
- The sort-key temporaries `f4WakaTmp`, `f3WakaTmp`, `f4Waka` and `f3Waka` become `f4Val` and `f3Val`.
- `ketsList` becomes `kettoList`.
- `defaultGekiso` and `defaultBonso` become `gekisoUpdatedAt` and `bonsoUpdatedAt`. The existing comment already says `Item2` of `LoadCategoryNote` is the updated-at value and not the body.
- `jyoUrl` becomes `movieType`. It holds `entry.Item1`, which is the "11"/"12" movie type passed to `PlayChokyoMovieAsync`, not a URL. The Japanese comments that mention `jyo_url` and `jyoUrl` should say `movieType` so they match the code.

I'm choosing plain renames over restructuring. One alternative is to replace the positional `_currentWeekDates[Count - n]` indexing with a small named structure. Another is to move the duplicated F4/F3 sort keys into a helper. Both would change code shape and add risk to logic that works, while the actual complaint is only about naming. The duplicated lambdas stay duplicated. They just use consistent names.

The main risk is a name collision. In C#, a lambda parameter or local generally cannot share a name with a local in the enclosing scope. So I need to confirm that the methods holding the OrderBy/ThenBy lambdas have no existing `f4Val` or `f3Val`. I also need to check that `futan`, `bataiju`, `movieType`, `prevSummary`, `kettoList`, `dateFirst` and `dateMiddle` don't clash with locals already in those methods. Reusing `f4Val` in both the OrderBy and ThenBy lambdas is fine, because each lambda has its own scope. No interpolated UI string mentions a renamed identifier. The status text and race title format strings only change in which local variable they read.

Since nothing should change behaviourally, tests should pin down the current outputs:
- Switching from the last date to offset 1 still picks the first race on the middle date, falling back to the first date. Switching from the first date to offset 0 still tries the last date, then the middle.
- The race title string keeps the same order and spacing of surface, distance and going.
- When there is no past anchor, `GenerateAdvice` still gets an empty summary on the current course.
- Movie playback still retries with the other of "11"/"12" when the first call returns non-zero.